The FileOperationStopReason enum's members are being renamed to Success, Cancel and Failure. This file still compares a copy's stop reason against Normal and reports its own failure as Exception. Those old names no longer match, so the move agent stops building and can no longer tell when a copy finished and the delete should begin.

This agent runs a move as a copy followed by a delete. When the inner copy agent stops, OnCopyStopped unhooks the ProgressChanged and Stopped handlers. It calls StartDelete only when e.Reason equals FileOperationStopReason.Normal. Its own catch handler sets _isRunning to false and raises Stopped with reason Exception and the caught exception. The contract enum is moving to Success, Cancel and Failure, and the sibling agents already raise Success on completion, Cancel on thread abort and Failure on errors. So I map Normal to Success and Exception to Failure, and leave the flow as it is.

The check has to compare against Success exactly. Otherwise a finished copy would never trigger the delete, or a failed one would delete the source. A test should pin down both cases: a Success stop from the copy agent starts the delete, and a Failure or Cancel stop does not. It should also check that an exception in this agent raises Stopped with Failure and carries the exception. Other files that still use the old names probably need the same pass.